The study view tests never check the text the axial view overlays on the image, or the tooltip it shows when the user hovers over a pixel. Either could show the wrong patient name, the wrong acquisition values or a misleading pixel position and value, and no test would fail. We want coverage that opens a study with known patient and acquisition details and confirms that both the overlay text and the pixel tooltip report them correctly.

The fixture writes a synthetic study whose header holds only geometry and value range: voxel sizes, MaxValue 6000, MinValue 0. The overlay's left text is built from the study's parameters, and with no patient name, tube voltage, tube current or exposure written, there is nothing distinctive to assert on. So I first add PatientsFirstName "Ada", PatientsLastName "Lovelace", TubeVoltage 90, TubeCurrent 8 and Exposure 12 to the writer before WriteHeader. The existing tests should not depend on those fields, but that still needs a look.

For the overlay I open the view, get the axial PictureView through the mprView field, and call its NeedInfo delegate (a Ref2StringDelegate) directly with two ref strings. That is simpler and more reliable than rendering and reading pixels. I expect the left string to start with "Ada, Lovelace" and to contain "90.00 kVp, 12.00 mAs". The mAs figure comes from Exposure, not TubeCurrent, which is exactly the kind of mix-up worth pinning down. For the tooltip I set ShowPixelInfo, map voxel (7, 5) to client coordinates, and raise OnMouseMove through PanelHost. Then I read the private _lastTooltip rather than a live ToolTip control. It should read "X: 8, Y: 6, Value: " followed by the stored value minus 1000. That checks both the one-based coordinates and the HU offset, and I note this in a comment because the formula is easy to mistake.